Reading the activation error text or the version information from the wrapper is unreliable. The P/Invoke declarations return a managed string, so the marshaller takes ownership of the native char buffer and frees it, but that buffer belongs to the library. Both calls should return the text correctly and leave the library's memory untouched.

Right now vspe_get_activation_error and vspe_getVersionInformation are declared with a return type of string. For a string return, the marshaller copies the native char* and then frees the pointer with CoTaskMemFree. The library keeps ownership of that buffer, so the free is wrong. It can corrupt the heap or crash, and later calls may read freed memory. The cleanest fix is to change both extern declarations to return IntPtr. GetActivationError and GetVersionInformation in the wrapper then copy the text with Marshal.PtrToStringAnsi and never release the pointer. I'll add a doc comment saying the buffer is copied and not freed. That keeps the public API as string, so callers don't change.

One edge case is a null pointer. PtrToStringAnsi returns null for IntPtr.Zero, so the wrapper could hand back null. That is worth knowing. A test should call each method more than once and check that the strings come back consistently with no crash.